The Back button does nothing while the intro countdown runs or once the game has ended, so a player on those screens has no way to quit. Back should exit the game from every screen, the intro and the ending included.

In Game1.Update the Back check sits inside the block guarded by introduction <= 0 && !gameEnded, alongside the touch handling. The comment above it says as much: while the intro counts down or after the game ends, no input is read. That leaves the player stuck on the ending screen with nothing that exits. The fix is to move the GamePad Back check above the guard so it runs every frame and calls Exit(). The guard stays in place for touch, so the game still ignores taps during the intro and after the end, and I rewrite the comment to match. I don't want to loosen the guard itself, because that would let touch input reach gameplay on screens that aren't meant to accept it.

A test should set gameEnded to true and press Back, which on desktop maps from Escape. Then it runs Update and checks that the game's exit flag is set. After that it should release the key and reset the flag so other tests aren't affected.